Removing cache entries by name prefix in the memory cache provider is unreliable. It depends on reading the cache's private internals, which can break whenever the caching library changes. Prefix purges should work on the library's supported public surface, so that invalidating a group of related entries keeps working after upgrades.

Right now `GetKeys` builds a delegate once by reflection over the non-public `EntriesCollection` property of `MemoryCache` and casts its result to `IDictionary`. If that internal property changes or disappears, this fails. There is a second problem: the provider's prefix loop declares each element as `DictionaryEntry` and reads `key.Key`, but `GetKeys` already returns the dictionary's `Keys`. As I read it, that explicit element type makes every iteration attempt a cast of a bare key to `DictionaryEntry`, so prefix removal probably never worked. I'll switch `GetKeys` to the public `MemoryCache.Keys` property and drop the reflection. The provider loop then takes each element as a plain key and calls `ToString()` on it.

I'll keep the collect-then-remove order, because the cache must not change while its keys are enumerated. `GetKeys` still needs a real `MemoryCache`, since the cast throws otherwise. A test should fill in `order_1`, `order_2`, `orders` and `user_1`, then purge with the prefix "Order". It should confirm that both `order_2` and `orders` are gone, because `StartsWith` matches both, and that `user_1` survives. This depends on the name being lowercased before matching.